The account UI tests cover successful sign-up but not the ways sign-up should refuse a user. Today nothing checks that the sign-up page warns on an empty field, warns when the password confirmation differs, refuses an address already registered on the server, and rejects a wrong emailed verification code without creating the user. A regression in any of these could let bad or duplicate accounts through unnoticed. I want an end-to-end test that walks through each refusal and confirms the user-facing message and the server state.

The AccountTests class drives the running app through RunningApp helpers: it opens pages, sets Entry text on the UI thread, clicks named buttons, waits for alerts shown as text like "[alert] Title | message", and queries the server database through Servers. It already has helpers such as Account to put a user on the server, OpenAccountRow, OnTop, MailedCode and EnterCode, which I can reuse. What is missing is a test of the refusal paths of SignUpPage. I'll write one test that goes through all of them in order on a single page instance, so it runs quickly and matches how a user would retry.

For setup, I call Account("taken@example.org", "pw") so one address is already in use. I also delete any leftover row for the fresh address so the final assertion is meaningful. Each attempt first waits for saveButton to be visible again, since the page probably hides it while a request is in flight. Then it fills pseudo, mail, pass and pass_confirmed, clicks, and waits for the exact alert text: "Please fill in all fields." for an empty pseudo, "Password must be strictly identical" for a mismatch, and the "already used" failure for the taken address. A small local Fill/Submit pair keeps this from repeating.

For the wrong-code case, I capture the real code through MailedCode, then enter a code that is certainly different. I pick "654321" if the real one happens to be "123456", and "123456" otherwise, so the test can't pass by accident. The test then expects "Invalid verification code." and asserts that no users row exists for the address. At the end it pops to root so later tests start clean.